Pressing the reload-user-data button fails silently. If fetching the user details goes wrong for any reason other than "user not found", nothing happens: no message appears, and the error is only written to the debug output, which nobody sees in a release build. The user should be told that their details could not be loaded, and unexpected failures should reach crash reporting so they can be investigated.

The button handler sets IsBusy, awaits vm.GetUserDetailsAsync() and discards the result. It catches ApiException<JsonError> and navigates to user creation only on a 404; every other status is dropped. Any other exception only produces a Debug.WriteLine. I am changing GetUserDetailsAsync so its JsonError catch has a `when (StatusCode == 404)` filter. Other statuses then fall through to its general ApiException handler, which tracks them and returns the current result, probably null. The method then reports its own failures, but it only tells the caller through the empty return value. So the handler checks for a null result and shows AppResources.ErrorGettingUser through vm.DialogService. That string still needs to exist in the resources. I keep the 404 catch here because that exception still escapes.

I prefer checking the return value to making GetUserDetailsAsync throw, because other callers probably rely on it not throwing. It also avoids reporting the same failure twice. The general catch now sends unexpected exceptions to Crashes.TrackError, tagged with nameof(ReloadUserData) and the message. IsBusy is still reset in finally. A test should cover three cases: a non-404 API error shows the dialog once and does not navigate; a 404 navigates and shows no dialog; a successful load shows nothing.